Opening the trade ticket always brings up the classic ticket, for every user, even though cash-equity users are meant to trade on the newer V2 ticket. A cash-equity user who opens a ticket from a market should get the V2 ticket for that market and side, with the quantity pre-filled at the market's minimum size, or zero when the market has none. Everyone else, including anyone whose user or roles cannot be read, should keep getting the classic ticket on the requested market, side and segment. Otherwise cash-equity users are pushed onto a ticket that does not suit them.

Today `NavigateToTradeTicketAction.Execute` hands every request to `_navigateToTradeTicketAction` with a `TransactionPrepareParams` built from the market, direction and `TransactionGeneralType`. The action holds the crypto permission action, the classic navigation and the user repository. Its summary says outright that the V2 ticket's navigation is not kept. Oddly, the constructor documentation already describes a `navigateToTradeTicketV2Action` parameter that the constructor does not take. So the problem is simple: there is no route to the V2 ticket at all, and the repository it already holds is not used to tell cash-equity users apart.

I'll inject an `INavigateToViewModelAction<TradeTicketV2ViewModel, ITradeTicketV2ViewModelParams>` next to the classic one and store it. Then I'll branch inside `Execute` on `_userRepository.GetUser()?.Roles?.IsCashEquityUser == true`. I could instead make each caller choose the ticket. But every caller already funnels through this one action, so deciding here keeps the rule in one place and leaves the callers alone. The V2 branch builds `TradeTicketV2ViewModelParams` from the market, the direction, and `Market.WebMinSize ?? 0` as the starting quantity. The V2 params have no segment, so `TransactionGeneralType` is simply not passed on that path. I'll also update the summaries so they match the new behaviour.

The edge cases come down to the null-conditional chain. A missing user or missing roles must drop through to the classic ticket rather than throw, so the comparison is against `true` explicitly. A market without a web minimum size opens the V2 ticket at zero. The new constructor parameter goes before `userRepository`, which keeps the optional crypto permission argument last. That positional change probably breaks the dependency-injection registration, if it is manual, and any place that news up this action directly. Those still need a look and an update to pass the V2 navigation.

The test should build the action twice with fakes: once with a user whose roles report cash-equity, and once with a user whose roles do not. Both runs should use a market whose `WebMinSize` is set (for instance 5) and ask for a `Sell`. For the cash-equity run, the V2 navigation should receive that same market, `Sell` and the quantity 5, and the classic navigation must not be called. For the other run, the V2 navigation must stay untouched and the classic one should receive the market.